The auto-update settings handler casts the centralized AutoUpdates setting to ForceableSetting three times just to read IsEnforced. The casts add noise and hide the real type. I want them gone with no change in behavior, as part of a wider cleanup of redundant casts and temporaries.

When a centralized settings event arrives, the handler compares Enabled and the enforced flag against _autoUpdatesEnabled and _forceAutoUpdates. It returns early on a repeat so the force deadline is not reset. Otherwise it stores both values and calls ApplyOrgSettings with IsUpdateEnabled and IsForcedAfterMaxTimeout. Each read of the enforced flag goes through an explicit (ForceableSetting) cast. The property probably already exposes IsEnforced through its declared type, so the cast only converts to what the compiler already knows. If so, it can never fail at runtime and only hides the actual type. I'll read IsEnforced straight off AutoUpdates in all three places. The compiler will reject this if the declared type lacks IsEnforced, which makes it a safe check. The MFA adapter does the same cast on TwoFactorAuth and gets the same treatment. The other cleanups are independent.

Tests should confirm that a repeated event with the same Enabled and IsEnforced values does not call ApplyOrgSettings. They should also confirm that a changed enforced flag is passed through as IsForcedAfterMaxTimeout.